Every test class repeats the same script to reach the menu and the first tutorial battle, and each test sets LANG to English itself before starting a run. A test that forgets this depends on leftover state. Runs should start in English by default, choosing another language should be easy, and the navigation scripts should live in one place.

At the moment Run's constructor takes only an optional folder. Each test calls Environment.SetEnvironmentVariable("LANG", "en_US.UTF-8") before it builds a Run. SaveTests switches LANG to ja_JP and back around the restart it makes. The title-to-menu script appears in SettingsTests, SoundTests, SaveTests, InfoTests, SlimeScreensTests and ShopTests, and the route to the tutorial battle is copied in several of them. Because LANG is process-wide, any test that skips setting it inherits whatever the previous test left behind.

I will have Run set LANG itself from a lang parameter that defaults to en_US.UTF-8. That way every run is deterministic, and the Japanese case becomes new Run(dir, "ja_JP.UTF-8") with no restore step. It also fits better than a helper each test would have to remember to call. I will also make Menu and ToTutorialBattle public constants on Run, so the test classes can build their scripts from them instead of keeping copies. After that, every manual LANG call in the tests goes. Existing tests that assert English text should still pass, and the Japanese title check should still see 00_title_jp.